The names of the DrillingMethodType values (Angled, DPGrade, BenchAngle, Standard, DropBelowWater) do not say how a hole's end point is worked out. That makes the design-coordinate code hard to read and easy to get wrong. Each drilling method should instead be named after what the hole is drilled to: a length, an RL, the floor, or the bench height.

When design coordinates are calculated, the code branches on the drill method. For Angled, it sets DesignCoords.Z to data.GradeRL, or -20 when there is no grade, then adds the direction vector scaled by DesignLength minus subdrill. So "Angled" really means drilling to an RL. DPGrade drapes the point onto the floor surface, and BenchAngle works from the bench height when DesignAngle is non-zero. Standard, used in the imports, just means drilling to a length. I rename the values to DrillToRL, DrillToFloor, DrillToBenchHeight and DrillToLength, and update every place that uses them. I don't add comments or aliases, because the old names would stay in the code and keep misleading people.

DPGrade and DropBelowWater both become DrillToFloor, so I need to check that no switch ends up with two identical cases. I also need to check whether these values are saved to files or settings by name or by number, since old data must still load with the right method. This branch checks data.DrillMethod while its neighbours check hole.DrillMethod; that needs a look before I move on. A test should confirm that every method produces the same coordinates it did before, including the -20 fallback when there is no grade RL.